Share dividend status reports the dividend balance (DivBal) from every non-reversed voucher dated up to the status date. That includes vouchers whose T flag is set, so the figure can disagree with the real position. The same flaw affects the loan and deposit ledger balances. Status reports should count only vouchers with T = 0, so that balances are right.

getShareDividendStatusByCondi works out DivBal with a correlated subquery on Voucher. It filters on the dividend account (@p1), on AcSubId equal to the share account, on R = 0 and on Dt <= @p0. It takes BAL from Deposit.DpStatus.ledgerBalance, which also filters only on R and Dt. So rows with T set are summed as if they were ordinary postings. What T stands for is not clear from the name, but it plainly has to be excluded as well. The fix is to add Voucher.T = 0 next to Voucher.R = 0. The shared ledgerBalance constants in Deposit and Loan need the same condition, so that BAL and DivBal agree.

I keep the filter inline rather than moving it into a view, because the other queries also compare R in place. The other queries that read Voucher or BillMast need the same change: the loan balance, the interest paid through VoDepoDet, the deposit lines and the Common interest sum. Probably other callers still need a look. A test should post a voucher with T set on a member's share, loan and deposit accounts and check that neither BAL nor DivBal changes.